When the vendor suspends a customer's registration, the program keeps running on that machine because nothing acts on the reply to the suspension-list request. A suspended machine should instead show a clear error in the existing Thai wording, naming its registration, and then close. Machines not on the list should run as before, so suspensions can be enforced without breaking the program for everyone else.

Check_key_Block already asks the suspension page for its list through the WebBrowserBlock control, but frmMain1 has no handler for the reply, so the answer is dropped. I'll handle DocumentCompleted on WebBrowserBlock and compare the reply against this machine's registrations in arrSN_NAME, ignoring empty entries. When one is named, I'll record it in CHK_BLOCK and BlockID. A reply that names nothing changes nothing.

I won't close the form inside the browser's completion event. Tearing down the form while the WebBrowser is still raising its own event is risky. Instead I'll turn on TimerBlock and do the work in its Tick. The Tick handler first disables the timer so it runs once, then shows the error with BlockID and calls Me.Close(). WebBrowserBlock and TimerBlock need to exist on the form, and CHK_BLOCK and BlockID need to be declared somewhere the form can reach; I still need to check that. A test should pin down two cases: a reply naming one of the machine's registrations shows the message with that ID and closes the form, and a reply naming none leaves the program open.